The links in the main form that should open the YouTube channel, the project website and the revision history no longer open the default browser. The environment-check prompts that send users to a download page fail the same way. All of them should open the URL in the user's default browser again.

Right now each handler in Frm_Main passes a bare URL string to Process.Start and expects the shell to hand it to the default browser. On newer .NET runtimes, UseShellExecute defaults to false, so Process.Start treats the URL as an executable path. That call throws, and the user only sees the "Error starting webbrowser" or "Revision history not found" message box. Mod_ChkEnv has the same pattern in two places where it opens `url` after the TEXT0133 prompt.

I could build a ProcessStartInfo with UseShellExecute set to True, which is the more obvious fix. Instead I am launching explorer.exe with the URL in quotes as its argument, because explorer hands URLs to the registered default handler. This is a one-line change at each call site, and the quoting keeps URLs that contain query characters in one piece. One trade-off is that explorer.exe usually starts fine even when the URL is bad, so the Catch blocks will rarely fire now. A test should check that each of the five call sites opens its target page, and that no other bare Process.Start(url) calls remain in the project.